Saving a media file from the custom control breaks when its Source is an absolute file URI, such as one starting with "file:///". The extension, file name and full path end up built from the raw URI text. Saving should work the same whether the Source is a file URI or a plain or relative path.

Right now Save() passes Source.OriginalString straight into Path.GetExtension, Path.GetFileName and Path.GetFullPath. That works for a relative or plain path. When Source is an absolute file URI, though, OriginalString is the URI text with its scheme and forward slashes, and it may carry percent-escapes for spaces. GetFullPath on that string either fails or gives a path that does not exist. The file name can also come out escaped, so the default name in the save dialog and the copy source are both wrong.

My fix is to work out a single local path first. When Source.IsAbsoluteUri and Source.IsFile are both true, I use Source.LocalPath, which strips the scheme and unescapes the text. Otherwise I fall back to OriginalString, so relative sources still resolve against the current directory as the comment says. I test the URI properties instead of parsing the string by hand. Checking IsAbsoluteUri first matters, because LocalPath throws on relative URIs. Non-file absolute URIs such as http still go down the OriginalString path as before. A test should pin down a file URI containing a space, a relative path, and a plain absolute path.